The record colour and icon sets have been redefined, and the plan view's pin drawing no longer matches them. Colours are now black, blue, violet, bluegradient, green, grass, orange, pink, red and purple. Icons are now square, permit, risk, snag, hammer, tech query, wrench, paint brush, electrical, observation, damage, void closure, fire, star, water work, triangle and cross. Every record on a plan should still get a sensible coloured pin with an icon. Colours that have no pin artwork of their own should use the closest existing one. A newly dragged pin should keep its familiar cyan look with the film-style icon.

The pin manager keeps two lookup tables. One maps RecordColor to a pin-body drawable, and the other maps RecordIcon to an icon overlay drawable. RequestNewPinBitmap decodes one of each and combines them. Today both tables are keyed on the old members: Black, Blue, Brown, Cyan, Green, Grey, Orange, Pink, Red, White and Yellow for colours, and NoIcon, Attachment, Bell, Film, Category1, UserCategory1 and so on for icons. Black and White both share the clear pin. The colour and icon enums have been reworked, probably to follow the values the backend now sends. The form field type map elsewhere is being moved onto a new FieldType set at the same time, which points the same way. The old keys will stop compiling, so these tables have to be rebuilt against the new members.

For colours I keep the existing drawables, because no new artwork is arriving. Black keeps the clear pin, and blue, green, orange, pink and red keep their own pins. Bluegradient is the nearest thing to the old cyan, so it takes pin_04_cyan. Violet, grass and purple have no artwork, so I send them to the nearest pins: blue, green and pink. I'll update the summary comment to say exactly that, so it stops describing the black and white sharing. With this, the brown, grey and yellow pin drawables are no longer referenced from this table. I'll leave the resources in place rather than delete them here. Whether anything else still uses them needs a look.

For icons I map the new ico_ members onto the existing overlays one for one, in the order the old table used. Square takes the blank pin_02a_nothing, permit takes the attachment overlay, and so on down to cross taking the text overlay, with damage taking the multi-user overlay. The old Category1 reused the blank overlay and has no counterpart now, so the icon table shrinks by one entry. The glyphs won't match the new names semantically, for example fire showing the poll glyph. That is acceptable until real artwork exists, and it is better than a record with no pin at all.

I could have added a default for unknown keys instead of listing every member. But the tables are plain Dictionary lookups indexed directly, so an explicit entry per member keeps the mapping visible and reviewable. I do need to make sure every member of the reworked enums is covered. If the enums hold any value I haven't listed, lookups will probably throw when such a record is drawn. How the other code paths in this class index these tables still needs a look. It is worth checking whether a record can arrive with a colour or icon outside the enum, for instance from a server string that fails to parse.

RequestNewPinBitmap should keep producing the same image. It switches from Cyan and Film to bluegradient and ico_Observation, which resolve to the same two drawables. I'll note in its comment which new names correspond to the old look. The local variable names there, red and black, are misleading, but renaming them isn't needed for this.

A test should check that every value of RecordColor and RecordIcon has an entry in the respective table, so a future enum addition fails loudly rather than at draw time. It should confirm that violet, grass and purple resolve to the blue, green and pink drawables, and that bluegradient resolves to the cyan one. It should also check that RequestNewPinBitmap still combines the cyan body with the film overlay.